In the mapper's include-path discovery, the collection-unwrapping step stores the element types in out variables called `temp` and `temp2`. These names hide what the values are and make the recursive type walk harder to follow. They should say plainly that they hold the source and destination element types. Behaviour must not change.

GetIncludePaths first checks whether both sourceType and destinationType are enumerables, using TryGetEnumerableType on each. If both are, it replaces the two types with their element types so the configured-mapping lookup and the recursive search work on the inner types. The out variables are named temp and temp2, so a reader has to trace them back to the calls to learn that they are element types, and that temp belongs to the source and temp2 to the destination. I'll rename them sourceElementType and destinationElementType. I'm keeping the reassignment of sourceType and destinationType instead of adding separate locals, because the rest of the method probably reads those parameters and should keep seeing the unwrapped types.

This is only a rename. The && short-circuit stays as it is: if the source is not enumerable, the destination is never checked and neither type is replaced. The names are local to this block, so I don't expect other code to need edits, though I'll confirm the method has no other variable called sourceElementType or destinationElementType that would clash. No new test is needed. The existing tests that map a collection to a collection and resolve include paths from the element types should still pass unchanged.